In the routine that converts the native adapter config into the managed one, the office and SDI data-source arrays are sized and indexed through explicit casts from the unsigned counts and loop counters to int. Those casts clutter the marshalling code and obscure its intent. The same code should read cleanly, with no change in behaviour: identical arrays, sizes and element contents.

The conversion routine reads two native vectors as pairs of begin/end pointers. The office pair sits at the start of the config with 252-byte elements, and the SDI pair starts 12 bytes in with 280-byte elements. It divides each byte span by the element size to get a uint count, allocates a managed array of that length, and walks it with a uint index, calling ToManaged on each element pointer. Today every allocation and every element store casts the uint to int. C# already accepts a uint both as an array-creation size and as an array index, so these casts add noise without adding meaning. I'll drop them and use officeCount, sdiCount and i directly.

The pointer arithmetic and the loop bounds stay exactly as they are. The one behavioural edge is a very large count. A length above int.MaxValue would overflow the array allocation either way, so the visible failure should be much the same, and real spans are nowhere near that size. An empty range still gives a zero-length array rather than null, which the existing comment relies on. Nothing else needs to change. A test should marshal a config with zero, one and several entries in each vector and check that the lengths and element values match the native data.